In DrawTerrain, the local vector that lowers river cells (Type 4) is named zOffset, but it only ever shifts vertices along Y by -1.5. Anyone reading the terrain code is led to think rivers are displaced in depth rather than height. Rename the variable so its name matches the axis it actually moves, with no change in behaviour.

DrawTerrain resets a local offset to Vector3.zero for each cell. When terrain[x, y].Type is 4, it sets the offset to (0, -1.5, 0), then adds it to bl, tl, tr and br before pushing them into vertices. The variable is called zOffset, yet the only non-zero component is Y, which is the vertical axis here. The comment above it already says the whole quad "drops" 1.5. So the name contradicts both the value and the comment, and that invites mistakes when someone later extends river handling.

I'll rename it to yOffset everywhere it appears: the declaration, the per-cell reset, the river assignment, and the four vertex additions. Nothing else in the method changes. That includes the existing note that neighbours still borrow this cell's unshifted TopRight, which I leave alone. The variable is local, so nothing outside the method needs updating. No new test is needed beyond confirming that the generated vertex positions stay identical, for example that a Type 4 cell's four vertices still sit exactly 1.5 below their source corners.